Across the DR400 views and services, the ResourceManager field that loads the localized language strings is named `rema`, an unclear abbreviation. It should have one readable name everywhere, so that code fetching message text is easier to follow and search. Runtime behaviour must not change.

Each form or class keeps a private ResourceManager pointing at either "EVDEFEN.PrivaVio.DR400A_v2.DR400Av2_Language" or "EVDEFEN.PrivaVio.DR400A_v0.DR400_Language" and calls `rema.GetString` to build ControlMessages.Message text such as MB_Text_f, MB_Text_isff, MB_Text_ive and MB_Text_cf. The name says nothing about what the field holds. I'm renaming the field to `resources` in every class that declares it, keeping the base names, assemblies and keys exactly as they are. Changing only some classes would leave the codebase mixed. A shared static helper could also remove the duplicated declarations, but that would alter scope and initialisation, which goes beyond a rename.

The main risk is a collision. Designer-generated InitializeComponent code often declares a local `resources` (a ComponentResourceManager), and that local would shadow the field within that method. I need to check the designer files of the affected forms. Every `rema` use in a class must change along with its declaration, or the build fails. The build is the real test. After that, a quick check that a localized error message still shows its expected text is enough.